When a table's Compartir file is loaded, some values reach the database in a form it does not accept. Yes/no columns that the downloaded template gives as True/False are not stored as 1. Decimal numbers written with the program's culture, such as 2,5, are not stored as 2.5. Also, when Buscar por names a field that the referenced table does not have, the foreign key lookup makes the base reject the query and the load fails. Instead, that row should count as not found and the other rows should still load.

Today f_str_valorRegistro takes the text from the file column mapped to the database column and stores it in p_str_valor. When the column is not an id_ key, has no foreign field, or the foreign field is "id", it returns that text unchanged. Otherwise it queries view_ of the referenced table for the id whose foreign field equals the text, and returns "" when there is no match. Nothing is done about the column's type, and nothing guards the query.

That explains the two value problems. The template that includes ids serves booleans as True/False, and the base wants 1/0 in a tinyint or bit column. A decimal typed in the program's culture, such as 2,5, probably reaches the base as text it does not read as 2.5. The third problem is different. Buscar por can offer a field the referenced table lacks (gen_impuesto looks like a case). The select then fails and the exception stops the whole load.

For the types, I would add a small shared helper that takes the text and the column type. For tinyint or bit it tries Boolean.TryParse and returns "1" or "0". For decimal, double or float it parses with CurrentCulture and NumberStyles.Float, then writes the result with InvariantCulture. In every other case it returns the text unchanged, so anything that does not parse is never harmed. The type comes from the correspondence row's "tipo" column, but only when that table has the column; otherwise the helper gets "" and changes nothing. I only apply the conversion on the direct-value path, because the foreign lookup returns an id, which is already in the form the base expects. p_str_valor still holds the raw file text, so messages that quote the file keep showing what the user wrote.

For the rejected lookup, I wrap the query in a Try and return "" from the Catch. That puts the row on the same path as a lookup with no match, so the rest of the load can report it as not found. One alternative is to check the table schema before querying, but that needs knowledge of the columns in each view. Catching broadly is simpler and matches the rule "as if it were not there". The cost is that it also hides other database errors on that query. I accept that here because the caller only needs found or not found. An empty value on a non-key column still goes through the conversion, because the p_str_valor = "" check sends it down the direct-value path, and TryParse fails on it so it comes back unchanged.

The tests should cover three cases. First, re-uploading the id template for terceros with a new row marked True must leave esCliente and esProveedor at 1, on both the existing rows and the new one. Second, a CSV of activities with 2,5 and 1,25 must store 2.5 and 1.25. Third, a repuestos load where Impuesto's lookup field is missing must log that row as not found and still load the other row.